Several gameplay bugs in the main game scene need fixing. With sound turned off, the game's own sound flag is not updated to match. Each level's setup runs both level-definition routines instead of only the one for its level set. The magnet drop timer spawns clocks instead of magnets. One level that asks for 5 stars spawns extra ponies and no stars, so it cannot be completed.

In Start, the branch that plays the music sets isAudioPlayNow, but when that branch is skipped (probably because the saved sound preference is off) nothing resets isSound, so it can keep a stale value. I'll add an else that sets isSound to 0, matching the same fix in MainMenuController. SoundMusicController will read PlayerPrefs "isSound" directly rather than SnakeController.isSound. Further down, Start computes isLevelsTwo but then calls DefineLevel2 and DefineLevel one after the other. The second call probably overwrites or doubles the first one's setup. Gating on isLevelsTwo means only the matching routine runs.

In Update, the nextDropMagnet timer passes goClock to GenerateAndDropGameobjectOnTerrain, which looks like a copy-paste slip, so it should drop goMagnet. In the level that sets targetCountStars = 5, the next call repeats GenMultiChildren(targetCountCollectedPonies). No stars spawn while the instructions still ask for five. I'll call GenMulti with goStar and targetCountStars, using spread values like the other star calls. Tests should check that exactly one level routine runs for each level set, that magnets appear on the magnet timer, that the star level spawns five stars, and that isSound is 0 when sound is disabled.